The helper that fills in Mono's save dialog exists as identical private copies in both ChartTests and UtilizingTests. Any further test class that needs to save a file would have to paste a third copy. One shared helper is wanted, so fixes apply in one place.

Today ChartTests and UtilizingTests each carry a private shared SaveAs. It walks the dialog's control tree recursively, collecting every control. Then it picks the first ComboBox whose DropDownStyle is DropDown, sets its Text to the file name, and clicks the dialog's AcceptButton. The two copies match line for line. That is a maintenance trap: if Mono's dialog layout changes, or the lookup needs tightening, both copies have to be found and changed together. I considered a common base class for the test classes. But TestHost is already a module holding shared test plumbing, and module members are callable unqualified. So I move the method there as a Public Sub and delete both private copies.

The call sites in the two classes should keep compiling with no edits, because the unqualified SaveAs now resolves to the module. That still needs a compile to confirm. The module probably needs imports for System.Windows.Forms and System.Linq if it lacks them. The behaviour is unchanged. First still throws if no editable combo exists, and AcceptButton is assumed non-null. The existing save tests in both classes should keep passing.